When the updater fails to copy the new files over the installed ones, it still relaunches the manager as though the update succeeded. The manager should only restart after a successful copy. On failure the updater should simply exit, because the copy routine already tells the user what went wrong.

Right now the updater sets the status text, sleeps briefly, and pumps events. It then calls FileHelp.CopyDirectory(Program.Source, Program.Target, true) and stores the result in UpdateSuccess. After that it unconditionally calls Program.SwitchToProcess with AutoPkgManagerAppName, Program.UpdatePath and "1". So a failed copy still launches the manager with arguments that probably signal a completed update, and the manager may then run against a half-updated target. The comment says outright that the restart happens whether or not the copy succeeded.

I'll check UpdateSuccess right after the copy. If it is false, I'll call Environment.Exit(0) so that SwitchToProcess is never reached. I'm not adding a message box here, because CopyDirectory has already shown why it failed, and a second prompt would only duplicate it. That assumption is worth confirming in FileHelp. Exiting also avoids having to restructure the surrounding flow. Exit code 0 matches a plain shutdown, though a non-zero code might serve callers better; I'll leave that as is. I'll also update the comment. A test should pin down two things: a failed copy never starts the manager, and a successful copy still does.